Issue 13: after finishing a track, choosing Save Video should replay the ride cleanly, with no timer HUD and no bottom button bar. When the replay ends, the player should get the upload sites: Facebook, YouTube and the others, plus Next Track and New Game. Picking a site opens its upload page, and Restart should begin the ride again from the start. Right now this flow is not covered and saving does not behave this way.

Saving a video is a sequence spread across frames. VideoControl needs to start the movie when saveVideo is set. It keeps saving true until Recorder.Instance.IsPlaybackEnded. Then, a frame later, it clears movieStarted and saveVideo. Per its comment, GameGUI marks the video saved in the OnGUI of the frame where the replay ends. So the GUI has to hide "Time: " and the bar while saving, and show "Upload Video Sites" afterwards. The capture itself belongs to the Mac plug-in, so on other platforms this is only the replay and the screen flow. I'll also still need to check the GUI code in GameGUI for those states.

The test should cover the full round trip. It rides to the goal and clicks Save Video. A few frames later, neither "Time: " nor "New Game" is on screen. It waits for the upload list, then checks that Facebook, Next Track and New Game are shown. Clicking YouTube must print the YouTube upload url. Restart must put the bike back at StartPoint with the timer at 00:00 and the upload list gone. That last part catches stale saveVideo state surviving a restart.